The long/short direction in indicator metadata is spelled inconsistently across the plugin indicator modules. Attributes and code refer to the same directions through a mix of names such as eBuyLong, eShortsSellingShort, eLongCoveringShort, lsBoth, cotComposite, and lowercase longs and shorts. This makes the declarations hard to read and easy to get wrong. Each direction should have one spelling used everywhere, so the editor's function metadata reads uniformly. Every indicator should keep the same meaning it has today, and the long/short selection logic should behave exactly as it does now.

In this module the entry-filter code checks nWhich against CProperty.enuLongsShorts in a Select Case. It cleans and returns LongPartialData for the long case and ShortPartialData for the short case, and has a third case for both. The CProperty attributes on ABOL_Upper and ABOL_Lower tag those plugins as long and short. All of these references use lowercase longs, shorts and both. The other indicator modules use quite different member names for the same ideas. The enum is being settled on one set of names: Longs, Shorts, Both and NONE. Every reference has to follow, or it will break once the old names are dropped.

Here the fix is only a spelling change to Longs and Shorts. VB is case-insensitive, so these lines would probably compile either way. Writing the canonical casing keeps this module consistent with the others and makes searches for the member names reliable. The Case for both still uses lowercase. That still resolves to Both for the same reason, so I can leave it alone here and tidy it later if I want. The changes that carry meaning are in other files. There, eBuyLong becomes Longs, eShortsSellingShort becomes Shorts, lsBoth and eLongCoveringShort become Both, and cotComposite becomes NONE. Each of those needs a check that the new value matches what the old one meant. I also need to search the project for any remaining use of the retired names.

A test should pin down three things. The nWhich dispatch must still return the long series for Longs and the short series for Shorts. ABOL_Upper must stay registered as long and ABOL_Lower as short. Reading the attribute metadata across all plugin indicators should produce the same directions as before.